When a character description's font settings have no Windows GDI log font, resolving the Win32 typeface for the design typeface fails in the fallback path. This happens because the log font's weight and italic flag are read before anything checks for null. The fallback should still work in this case, taking bold and italic from the font settings instead.

In the else branch, the code computes bBold by comparing CharDescriptionFontSettings.WindowsGDILogFont.lfWeight against FontWeights.Normal.ToOpenTypeWeight(). It computes bItalic from lfItalic. Both then go into GetTypeFaceFromWin32Family. The existing comment admits that WindowsGDILogFont is dereferenced before a null check further down. So a settings object without a log font probably throws a null reference here, before it reaches that later guard. Moving the later check up would not help, because a typeface lookup is still needed without a log font.

I'll guard each read with a null test on WindowsGDILogFont. When it is present, the current logic stays. When it is absent, the values come from oCharDescriptionFontSettings.IsWindowsFontBold and IsWindowsFontItalic. I'll also drop the redundant "? true : false". One thing still needs a look: the code mixes CharDescriptionFontSettings and oCharDescriptionFontSettings, and I should confirm they refer to the same settings. Tests should check that a null log font no longer throws and that the bold and italic flags pass through. They should also check that a weight just above Normal still counts as bold when a log font exists.